The data-access code uses an extension method on DateTime, FormtaDataHoraBD, to format dates for SQL, and that name is misspelled. Other identifiers in the layer are being renamed at the same time. The code should use the shared date/time formatting helper so it keeps compiling and the generated queries stay correct.

The query that fetches recent integrator orders builds its date window from `agora`, which is DateTime.Now, and `segundEspec`, which is six hours before it. It formats both through an extension method called FormtaDataHoraBD. The name has a typo, and it looks like a one-off convenience next to a static formatting helper. This is part of a cleanup across the data layer. Other files are renaming NFeStatus.TimeOut to Timeout and tipoDocumento.NFE to NFe, so I need every call site to move to the consistent API at the same point.

I'm switching the three calls to FormataBD.DataHora(...) with the same arguments. I'm not renaming the extension in place, because a static helper is probably the intended home for database formatting. I still need to check that FormataBD.DataHora gives exactly the same string format as the old method, or the BETWEEN and agendamento comparisons could shift. I also need to search the project for any remaining FormtaDataHoraBD callers before I remove the old method. A test should confirm that the generated SQL text for a fixed pair of timestamps is unchanged.